The model builder form no longer builds against the current support and domain types. The drawing-database check still names a DWG database type, and the spatial-reference support it relies on is not imported. AutoCAD links must still be limited to meters.

When the external database link is a drawing database, the form walks the unit rows backwards and keeps only the row that is the Unit.Meters instance. Today it detects that case by comparing ExternalDatabaseType.ID with HmEnumExternalDatabaseTypes.DWG. The external database types are probably named by platform now, with AutoCAD standing where DWG was. Related files use the same style of names: DomainElement for DomainElements, Point and Polyline for Node and Link, and All for Undefined. So the comparison has to use AutoCAD. Changing only the name keeps the check itself as it is, and AutoCAD links stay restricted to meters.

The form probably also uses the spatial reference map manager, which sits in its own SpatialReference namespace under Forms.Support, so I need to import that namespace. I still need to look for any other place in the project that refers to DWG. A test should check that an AutoCAD link offers only Meters and that other database types keep their full unit list.